On phones, tapping a set-top box's Settings from the account management popup (Settings › account › Set-top boxes) pushes the set-top box settings page, but the popup stays open on top of it. This hides the page, or leaves it behind a stale popup. The settings page should come up in place of that popup, and back should return cleanly to the settings screen. On tablets nothing should change.

Today ShowSetTopBoxSettingsHandler returns the state unchanged on a valid tablet. On a phone it replaces NavMsgs with a single PushMsg of SetTopBoxSettingsViewModel onto the current detail root. Nothing dismisses the account management popup that raised the message, so the page stacks underneath it. The simplest fix is to prepend the messages from ReduxNavigator.Instance.Popup.PopAll() to the push. That clears every open popup first, whatever opened it, and keeps the tablet branch as it is. I prefer PopAll to a single pop because I can't be sure exactly one popup is open at that point. While I'm here, the tablet SetTopBox view resolves the settings view models from the container without tying them to vm.Disposables, so each push probably leaks one. Adding AddTo(vm.Disposables) fixes that for all four handlers.

The UI test should open the account's set-top boxes and tap Settings. It should assert that SetTopBoxSettingsPage is showing and AccountManagementPopupPage is gone, then that back lands on "== SettingsPage". A second pass in the rename flow should wait until HomeSetTopBoxes is non-empty before tapping through. Otherwise the button may not exist yet.